AlertScriptEditor raises its change notification through a ChartSettingsControl helper whose name is unreadable non-ASCII characters. This makes the code hard to search, read and review. The helper and its call sites should carry a descriptive name. The editor should also expose its brace token type to other code in the assembly.

Today AlertScriptEditor invokes its ChangeHandler in two places: once from the key handling path and once at the end of a notify method. Both go through ChartSettingsControl.ႣႥ<EventArgs, object, EventHandler>, passing the handler, this, EventArgs.Empty and two integer arguments. The name says nothing about what the helper does, and it is awkward to type or grep. I am renaming it to InvokeHandler. The generic arguments and all five call arguments stay as they are, including the pairs 440, 462 and 84, 34, whose meaning is unclear. So runtime behaviour should be unchanged. The declaration in ChartSettingsControl and any other callers probably need the same rename, and I still need to check those.

Next, BraceToken goes from private to internal so other types in the assembly can use it. I am also adding an empty nested DelegateCache class, matching the one added to TextGenerator. A test should confirm that ChangeHandler still fires exactly once with EventArgs.Empty from both paths.